When deleting the selected row in the admin grid, a connection failure (bad connection string, server unreachable) escapes as an unhandled exception. The user should instead get the usual error message box, and the failed delete should be cleaned up without a crash.

Right now Xoa calls cnn.Open() and cnn.BeginTransaction() before the loop, outside the try block. If the connection cannot be opened, or the transaction cannot be started, the exception bypasses the catch that shows MessageBox.Show(ex.Message, ...) and the rollback. I'm moving both calls inside the try so they go through the same error path as the delete command. The loop runs exactly once, from CurrentRow.Index to CurrentRow.Index, so opening per iteration doesn't mean repeated opens.

Because transaction may still be unassigned when Open fails, I declare it as null and make the catch roll back with transaction?.Rollback(). Otherwise the rollback would throw a NullReferenceException and hide the original error. The finally block probably closes cnn, and that still needs a look to confirm it tolerates a connection that never opened. A test should pin down that an unreachable connection shows the message box with the connection error and does not crash.